The end-to-end battle suite stops at the draft. It does not check how a battle plays from the host: moving on the grid, casting spells, taking turns. A new test class should cover that, and it needs the same lobby creation, player building and drafting steps the draft tests already have.

In BattleTests, the helpers Lobby, P and Draft and the Ui path prefix are all private. Lobby asks the test server's Battles to create a lobby from the given players and a dungeon id. P builds a LobbyPlayer with a pseudo, a team and a hero count. Draft waits for the ally slots, fills them with heroes by their place in the list, then locks. The new battle-play tests have to reach exactly this state before any play starts: Alice alone in dungeon 1, one warrior picked, then placed and ready. Copying the helpers would duplicate the slot-picking sequence and the UI paths, and the two copies would drift apart as the UI changes.

I'll make these four members internal instead of public. The test assembly is the only user, and internal keeps them out of any wider surface. Ally, Enemy and Heroes stay private because the new class doesn't need them. Nothing changes in behaviour. The new tests themselves exercise the shared helpers by building the dungeon state through them.